When the previous production order's analysis gets recalculated, it is computed with the current order's product rather than its own. If the two orders make different products, the previous order's nutrient constraint display values come out wrong. It should use its own product whenever that product is available.

When recalculatePreviousPoAnalysis is set and a previousProductionOrder exists, the method passes the current order's `product` into CalculateAnalysisValuesForProductionOrder. The comment there says this outright. The resulting analysisCalculator then drives CalculateNutrientConstraintDisplayValues for the previous order's ProductionOrderNutrientConstraints. So if the previous order makes a different product, its constraints are evaluated against the wrong product's data. The fix is to look up previousProductionOrder.ProductId in productsById, which already holds the loaded products, and use that product.

The previous order's product may not be in productsById, and I would rather not add a new load here. So I fall back to `product` when GetValueForKey returns null, which keeps today's behaviour in that case. I also need to update the comment so it says the order uses its own product when that product is loaded. A test should cover a previous order whose product differs from the current one and is in productsById, and check that its display values come from its own product. A second test should check that a missing entry falls back to the current product.